The NetStats metric wrappers (Gauge, Counter, Metric) offer id-and-default-value constructors, and ViewModel offers a generic SetField helper. These keep values on the managed side or marshal by-ref generics by hand, so state can drift from the native object. The wrappers should expose only what the native side backs.

The Gauge(MetricId, double) constructor first runs Metric's protected managed constructor. That constructor assigns Id, DefaultValue and Value on the managed side. Only then does Gauge invoke the native ctor against `this`. So one object carries two copies of its state. It is also unclear whether a native pointer exists yet when Il2CppObjectBaseToPtrNotNull(this) runs. Counter reaches the same managed constructor through its base call, but its body never invokes a native ctor. SetField on ViewModel is similar: for reference types it copies the field into a slot and reads it back after the call, which is easy to get wrong. I'd rather remove these members than try to fix the two-sided state. Metric instances then come only from native pointers, and property notifications go through OnPropertyChanged.

The tests have to follow. The metric test should build a Counter with Native<T>(). It should then read id and value from a buffer, check that Value is 5, write the metric back out and compare the id and the trailing long, then Reset. The ViewModel test should call OnPropertyChanged("Count") and check that the handler receives (model, "Count"). Other callers of these constructors probably need a look.